The deserialization routine in MyFashionData reads two length-prefixed lists into a local named `num`. That name is vague and makes the read loops harder to follow. Rename it so readers can see it holds the entry count for each list. Behavior must not change.

The method reads ExtraLv and ExtraExp, then an int into `num`. It loops that many times reading a fashion_index and a star into fashion_own. It then reuses `num` for a second int that bounds a loop reading positions as EFashionPos. The variable always holds the count of entries that follow in the stream, so I'm renaming it `entryCount`. I'll keep the single variable reused for both sections, not split it into two names, so the change stays a pure rename with the same read order and types.

Nothing outside this method refers to the local, so no other file needs to change. The unchecked cast of the position byte noted in the comment stays as it is; that is a separate concern. A test would feed a known byte stream and assert that fashion_own and the position data come out the same as before.